Several methods in the drawing server's sheet code use generic local names such as `array` and `obj`. These appear in getInhabitantsForVersion, in the two checks over drawing views (one for non-projected views, one for projected views that show hidden lines), and in the loop that adds new inhabitants. With these names it is hard to tell at a glance what a collection holds or what an element is. I want these locals renamed so each name says what it stands for. The aim is to make these methods easier to read and review. Behaviour must stay exactly the same.

In getInhabitantsForVersion, the method walks `this.inhabitants` with a forward iterator. It collects each sheet inhabitant whose source version is non-null and equals the requested version into a local jgl Array, then returns it. That local is called `array`, which only names its type, not its contents. The two drawing-view checks have the same problem. Each pulls every element into a local `obj`. The first returns true on the first IDrawingView that is not projected. The second looks for a projected view that also shows hidden lines. The loop over `newInhabitants` reads each element with nextElement into `obj` before testing whether it is a SheetInhabitant.

These names are the whole problem. The logic is fine, but a reader has to trace back to the iterator source to learn that `obj` is an inhabitant and `array` is the set of matches. I will rename `array` to `matchingInhabitants`. Every `obj` in this file becomes `inhabitant`, since each of those loops iterates either the sheet's inhabitants or the new inhabitants being added. I am not adding helpers or switching to typed collections. Tightening the types or replacing the jgl iterators might look tempting, but it would change how these methods compile and behave, and this work is only about readability.

The edge cases come down to not disturbing anything. The null guard on sourceVersion stays where it is. The pattern of calling get while looping on hasMoreElements in the view checks also stays as it is. Each method keeps its own loop shape, so the rename does not touch the iteration, and the loop bodies keep their existing statements apart from the names. I also need to check that `inhabitant` does not shadow a field or parameter in any of these methods. The loop that adds new inhabitants already has `sheetInhabitant` and `newInhabitants` in scope, but neither collides with `inhabitant`.

The same cleanup is happening in the sibling server classes at the same time. `array` becomes `bomViews`, `messageArguments` and `holeAnnotations`. `obj` becomes `dependentView`, `busyContext` and `primitive`. `array` and `array2` in the outdated-primitive removal become `primitivesToRemove` and `primitivesWithDimensions`, and the comment there must follow the new names. I will keep my naming consistent with those. Any comments that refer to the old local names need to be updated as well.

No new behaviour needs a test. The existing tests for these methods should pass unchanged and are the real check. One test should confirm that getInhabitantsForVersion returns only inhabitants whose source version equals the argument and skips those with a null source version. Others should cover both view predicates with projected and non-projected views. A last one should confirm that adding non-SheetInhabitant entries or already-present inhabitants is still skipped.